The card-back value (Unknown) is currently treated as a room. Anything that asks whether a card is a room, or what type a card has, gets a wrong answer for the card back. Only real cards should count as suspects, weapons or rooms. The card back should belong to none of them.

Right now setCardType sorts cards by index. Below 6 is a suspect, below 12 is a weapon, and everything else falls into room. The static eCardIsARoom check only tests for an index of at least 12. So any enum value past the last real room, which includes the card back / Unknown, is reported as a room. That is wrong for display logic and for deduction logic that filters by room. I'll cap the room range at enuCards._numCards, so rooms are 12 up to but not including that sentinel, and apply the same cap in eCardIsARoom so the instance and static checks stay in agreement.

For anything at or beyond _numCards, I'll set the type to enuCardType._numCardTypes. That sentinel already exists, so it clearly means "none of the above" and I don't need a new enum member. This probably assumes Unknown sits after _numCards in the enum, which I need to confirm. I should also check callers that switch on the card type, and the getECardFrom... offsets. A test should confirm that Unknown is not a room, weapon or suspect, and that the last real room still counts as a room.